Local variables in the post panel code have vague or misleading names. In PostGridItem.SetData the index parameter is called `num`. In PostPanel, a `Transform` is called `text` and a `UITexture` is called `texname`, so readers mistake them for a string and a texture name. The same kind of cleanup is happening in other UI and gameplay scripts. The names should say what each value is, and behaviour must not change.

PostGridItem.SetData takes an int named `num`, stores it in `mIndex` and uses it to index the static `PostPanel.data.list`. The doc comment calls it `num` as well, so I will update the comment together with the parameter so they match. `dataIndex` says what the value indexes. Renaming a parameter only matters to callers that pass it by name. That is probably not done anywhere, but a quick search is cheap.

In PostPanel one `Transform` variable named `text` is used first for the "texLabel" child lookup and then reassigned for the "texSprite" lookup. Further down, a `UITexture` is named `texname`, right next to the real string `texName`, which differ only by case. I considered splitting the two lookups into separate variables. Instead I keep a single reused variable, renamed to the neutral `child`, to keep the edit minimal. I rename the `UITexture` to `texture`. I leave `lable` alone because it is not confusing, and nothing else there changes.

This is purely a rename, so there is no new behaviour to test. The checks are that the project compiles and that opening the post panel still fills the label text and the sprite texture as before. Since local variable names are not visible outside the method, no other code needs to change.